The helper that fills a list control with code/name pairs from a query lives inside the configuration form, so the invoices form and the product selector reach into that form to use it. Move it to a shared place so no form depends on another just to fill a dropdown.

Right now `ompleLlista` is an internal static method on `FormConfiguracio`. It fills a DataTable from the SQL through `SQLiteDataAdapter`, sets `DisplayMember` to "nom" and `ValueMember` to "codi", then binds the table. This form's constructor calls it as `FormConfiguracio.ompleLlista` for `tipusIVA` and `FormaPagament`, and `FormSeleccionaProducte` does the same for its product list. That ties unrelated forms to the configuration form only for a generic binding helper. There is already a shared `rutines` class with other static helpers, such as `esborraCamps`, so that is the natural home. I'd rather move the method there as-is, made public, than copy it into each form.

The body stays the same, so the binding works as before. The codes still come through as strings, which the configuration form relies on when it sets `SelectedValue` from `ToString()`. Every caller has to switch to `rutines.ompleLlista`, including the configuration form's own unqualified calls. I also need to check that `rutines` has the `System.Data`, SQLite and WinForms usings. A quick check after the move is that each dropdown still shows names and returns codes.